The navigation routes on this Web API controller fail when a related entity is null. If the relation is a single reference and it is null, the request fails with an ArgumentNullException and never returns a normal response. A missing related record is a valid state, so it should not break the call. A null single reference should come back as an empty set, just like an empty collection. The outcome should be the same for every navigation property the controller exposes. The existing behaviour of returning null for an unknown navigation key should stay as it is.

Each navigation getter in this controller reads the related value through value.GetPropertyValue(navigation) and stores it in relato. It then normalises the result to an IQueryable. If relato is an instance of the target entity type, the getter wraps it in a one-element array and calls AsQueryable. Otherwise it assumes relato is a collection, casts it to IEnumerable of that type and calls AsQueryable on it. The comment above the first getter already says where this goes wrong. A null single reference fails the `is` test, so it falls into the collection branch. The cast of null succeeds and gives null, and then AsQueryable throws ArgumentNullException.

So the fault is not in the multiplicity check. The else branch treats "not a single instance" as if it meant "a collection", and null is neither. A navigation property that is null on an entity that does exist is a normal data condition, for example an optional foreign key with no row behind it. It should come back as nothing, not as an exception.

The smallest fix that keeps the current shape is to coalesce the cast result with Enumerable.Empty of the element type before calling AsQueryable. The caller then gets an empty IQueryable, which has the same type and behaviour as an empty collection navigation. I considered adding an explicit `relato == null` check before the `is` test, but that adds a third branch to every getter, and the coalesce does the same thing inline. I also considered returning null for the null case. That would mix it up with the "unknown key" result, which the later comment says already returns null and which callers have to treat differently. An empty set keeps the two outcomes apart.

The coalesce also covers a collection navigation that is null, which can happen if the collection was never set. That case ends up empty too, which is the right result. It does not change what happens when relato is some other non-null type: the cast still throws InvalidCastException there. That would be a mapping mistake and is outside this fix. The single-instance branch does not change, and neither does the final `return null` for an unrecognised navigation.

The same pattern repeats in every navigation getter in the file. The element types include STK_LOJA_SORTIMENTO_SKU, LJV_LOJA, STK_LOJA_SORTIMENTO, PRD_SKU_PRODUTO, TCS_ATRIBUTO, PRD_ARTIGO, GALRALIO_PEDIDO, STK_ROMANEIO, GALRALIO_PEDIDO_ITEM and the several detail types. Each getter needs the same change so that behaviour is uniform across routes. The comment on the first getter must change as well, from describing the exception to saying that a null reference gives an empty set. Enumerable comes from System.Linq, which the file already uses for AsQueryable, so no new using is needed.

A test should request a navigation route for an entity whose single-reference relation is null and check that the result is an empty queryable, not an exception. A second test should do the same for a null collection navigation. Both a populated single reference and a populated collection should still return their elements. An unknown navigation key should still return null, so the distinction described in the comment is kept.